With element caching enabled, looking up a synchronized element by its remote path always misses, even for elements that were loaded into the cache. Remote-path lookups should find cached elements the same way local-path lookups already do, so callers don't get false misses.

Today ElementsCache fills _cacheBylocal and _cacheByPath in its constructor for each element, but nothing ever adds to _cacheByRemote. So when _dontCacheElements is off and a lookup goes through the remote-path map, it finds nothing and behaves as if the element doesn't exist. The fix is to populate _cacheByRemote in the same loop, keyed by element.RemotePath and storing the element. I'm putting the add inside the existing try block on purpose. That way a duplicate remote path throws ArgumentException and gets ignored like the other maps. A PathTooLongException is handled the same way.

One edge case is ordering. If the local adds succeed and the remote add throws, that element sits in the local maps but not the remote one. I should probably check whether that mismatch matters to callers. I also need to update the field's doc comment. A test should build a cache with caching enabled and assert that a remote-path lookup returns the stored element, and that an unknown remote path still misses.